The gate script's door-rotation variables are named backwards. The values that swing the doors out to ±90° are called the "close" rotations, and the zero rotation is called "open". So `GateClose`, `GateOpen`, `InstantOpen` and `InstantClose` read as if they do the opposite of what they actually do on screen. This makes the gate logic hard to follow and easy to break the next time someone touches it. I want the names in these four methods to match the poses they hold. The gates must behave exactly as they do now, at every point of every swing.

Each of the four gate methods declares its own locals. `door1CloseRotation` is (0, 90, 0), `door2CloseRotation` is (0, -90, 0), and both `door1OpenRotation` and `door2OpenRotation` are `Vector3.zero`.

`GateClose` counts `lerpRatio` up from 0 while it is below 1. It writes `Vector3.Lerp(door1CloseRotation, door1OpenRotation, lerpRatio)` into `localEulerAngles`, so it moves from ±90° to zero. `GateOpen` counts down from 1 while the ratio is above 0, over the same endpoints, so it moves from zero to ±90°. `InstantOpen` assigns the "close" vectors, and `InstantClose` assigns the "open" ones. The comment in `GateOpen` already calls the ±90° end the open pose and the zero end the closed one. Only the identifiers disagree with it. The cause is simply that the two pairs of names are swapped.

The fix is a rename and nothing more. Within each method, ±90° becomes the open rotation and zero becomes the closed one. Wherever a name changes, the `Lerp` arguments have to follow, so that the same vector still sits in the same slot. `Lerp(door1OpenRotation, door1CloseRotation, lerpRatio)` with the new names passes exactly what the old call passed.

I considered fixing this from the other direction: keep the names and swap the vector values, or flip the lerp direction in each coroutine. Either would change where the doors start and end, which is a behaviour change, not a clarity fix. I also considered hoisting the four vectors into shared fields, since both coroutines repeat all four and the instant methods repeat two each. That widens the scope of the change, so I am keeping it to naming. It stays in line with the other readability renames going in alongside it.

Because the values, argument positions, loop bounds and step size (`Time.deltaTime * 2f`) all stay as they are, the timing and edge behaviour are unchanged. The last step can overshoot 1 in `GateClose` or drop below 0 in `GateOpen`. In both cases `Lerp` clamps, so the doors still settle exactly on zero or on ±90°. Each step still yields on `WaitForFixedUpdate`.

The main risk is a half-finished swap, where a name changes in one place but an argument is left behind. That would silently reverse one door or one direction. So I will re-read each method after the rename and confirm that ±90° always goes to the open name and zero to the close name. These methods are private, so outside callers are unaffected. I should still check `GateOpenOnFire` and whatever starts these coroutines, to confirm they don't rely on the old local names or on comments that now read wrong.

A test should pin down the end poses and one intermediate frame. After `GateClose` runs to completion, both doors should read zero. After `GateOpen` completes, door1 should be at 90° and door2 at -90°. When read back through `localEulerAngles`, door2's angle will probably show as 270°, so the check should compare rotations, not raw Euler values. `InstantOpen` and `InstantClose` should give the same results immediately. At the same partial `lerpRatio`, the interpolated angle should match what the current code produces.